The image editing class works, but it is hard to read and maintain. Local variables named for red, green and blue actually hold other channels. Loop counters named for saturation and hue are really row and column indices. The min and max variables in the RGB-to-HSL conversion hold each other's values, and one private helper's name is misspelled. There are duplicated using directives and a per-method attribute that appears to serve no purpose. I want the code to say what it does, so that future fixes to colour handling are not made on false assumptions. Every method must produce exactly the same pixels as it does today.

The pixel loops read 24-bit data, where the byte order in memory is blue, green, red. In ChangeHueAndSaturation the first byte goes into srcR and the third into srcB. The code then passes srcB, srcG, srcR to Luminance and RGBMaxMinToHSL, so the real red value does reach the red parameter. The swap cancels out, but anyone reading it would assume a channel bug. The same pattern appears elsewhere. ApplyLookupTable reads the blue byte into srcG, green into srcR and red into srcB. EditImage mirrors ChangeHueAndSaturation. The gray weights 7471, 38470 and 19595 are applied to the right physical bytes every time, only through misleading names. I will name each variable for the byte it actually holds and update every use in step with it.

The HSL round trip has a second pair of cancelling swaps. The callers pass ref iLig into the iSat slot and ref iSat into the iLig slot, then hand iLig to HSLToRGB's s parameter and iSat to its l parameter. Each value still ends up in the right place. Inside RGBMaxMinToHSL, MaxVal is computed with Math.Min and MinVal with Math.Max. As a result fLum, Dis, the divide for fSat, the zero check and the "which channel is largest" comparisons all work on the true maximum even though the name says minimum. I will swap the names so MaxVal means max, and put the ref arguments in the order the signatures declare. That is a rename, not a change in arithmetic. I prefer it to adding comments that explain the swaps, because comments do not stop the next editor from "fixing" one half of a pair.

The rest is housekeeping. SetParamer becomes SetParameters, and the comments that mention it follow. The helper is private, so no caller outside the class should break, though a quick search of the project is worth doing. The duplicated System.Drawing, System.Drawing.Imaging and System.Runtime.CompilerServices usings go. The curSat and curHue loop counters become y and x, and SatPolare becomes saturationScale. CheckRange's m_Value parameter becomes value. The switchExpr temporary in HSLToRGB is dropped in favour of switching on I directly.

I also want to remove the MethodImpl NoInlining attributes, which leaves the CompilerServices using unneeded. Nothing in these methods is obviously sensitive to call-stack shape. Still, I should check that no other code relies on these frames staying distinct before I remove them. Dropping them changes only JIT decisions, not results. In the non-zero-contrast branches of ApplyLookupTable and EditImage, the offset assignment is immediately overwritten or unused there. I will remove it after confirming offset is not read afterwards in that path.

Some edge cases need attention. The zero-contrast path builds a packed value with red in bits 16 to 23 and masks with 4278190080L. After renaming it must still shift the real red left by 16. The stride padding skip via iOffset must stay untouched. ChangeHueAndSaturation should still skip HSLToRGB when hueValue is zero, while EditImage still always runs it. The order in which the three channels are clamped during the saturation step does not matter, because each channel only depends on curLightness and its own value.

A test should pin the output exactly, not approximately. I would use a small bitmap whose width makes the stride padded, with pixels whose red, green and blue values all differ. I would run ChangeSaturation, ChangeHueAndSaturation with a nonzero hue, ChangeContrast, ChangeBrightness, ChangeBrightnessAndContrast and EditImage with zero and non-zero contrast. Then I would compare every byte against output captured from the current code. Asymmetric colours are essential, since a channel mix-up introduced during the renames would not show on gray pixels.